When a car is spawned at run time, its driving script has no wheels or Race/Brake buttons wired up, so the car cannot be driven. Separately, once the brake has been pressed, the rear wheels keep dragging even after the player lets go and accelerates again. Spawned cars should pick up their wheels and the on-screen buttons by themselves. Accelerating after braking should drive freely, with no leftover brake torque on any wheel.

CarContolScript relies on inspector-assigned fields: the four WheelColliders, their wheel transforms, and the race and brake button objects. GameStart adds this component at run time, so none of those fields is ever set. I'll fill them in Start, before the centre of mass is set and WithRaceSlip runs. The wheels and wheel transforms already live on the car's CarBasicControlling, so I copy them from there. I take .transform of each wheel transform so the assignment works whatever object type that component stores. The buttons aren't on the car, so I look them up with GameObject.Find("Race") and GameObject.Find("Brake"). If a car prefab lacks CarBasicControlling, this fails at once with a null reference; if the scene objects are named differently, GameObject.Find just returns null and race or brake is left null. That is easier to diagnose than a car that silently doesn't move.

The brake problem is in the brakeValue == 1 branch. It sets brakeTorque to 100 on WheelRR and WheelRL, and nothing resets those wheels when the brake is released. The accelerating branch already sets decellarationSpeed to 0 and notes that front brake torque is 0 there, but it never pushes that value to the rear wheels. I could clear the rear torque in a brake-release path instead. Writing zero to all four wheels inside the accelerating branch is simpler and lines up with the code that already zeroes decellarationSpeed. A test should spawn a car via GameStart and confirm the wheels and buttons are assigned. It should then brake, accelerate, and check that every wheel's brakeTorque is 0.